In the document properties panel, the label for the model space segment scale is held in a variable called `displayName`. That name suggests it is some object's display name, which misleads readers. The local should be named for what it labels, so the layout code is easier to follow. Nothing the user sees should change.

The constructor builds a Label with the localized text "Model space segment scale" (string id 3626). It stores it in a local named `displayName`, then much further down puts it in a table row between the icon buttons stack and `scaleStepper`. Because of that generic name, the row's code reads as if it showed an entity's name, not the caption for the stepper beside it. A name like `scaleLabel` pairs plainly with `scaleStepper` and says what the control is for.

This is only a local rename, so the only other use is the `TableCell` in that row. I should still search the rest of the method for any other reference to `displayName`, to avoid a compile break or a silent shadowing. The text, the localization id, the `false` scaling flag and the cell order all stay the same. A test adds little here beyond confirming it builds and the row still renders the label next to the stepper.